The window tests are hard to read and repeat themselves. Inside the WithForm1 callbacks the statements are indented further than the `Dim` lines beside them, so the bodies look ragged. The preferences test also opens and queries the settings XML by hand, even though the settings tests already have a small private function that does exactly that. I'd like both test classes to read settings the same way, with the lambda bodies lined up, and the helper notes kept accurate. Test behaviour should not change; this is about keeping the suite easy to maintain.

Today every test in WindowTests passes a lambda to WithForm1. Inside those lambdas the `Dim` lines sit at one indent and every other statement sits four spaces deeper. The About test is the same: its OnDialog callback is pushed further right than the statement that creates it. VB ignores this whitespace, so the code runs fine, but a reader sees statements at two levels with no block between them. I'll bring every statement in these bodies to the same level as the `Dim` lines, and move the OnDialog callback and its `End Sub)` four spaces left to match. Because the compiler ignores the whitespace, this part can't change behaviour.

The substantive duplication is in PreferencesSavesTheSettingsAndEnablesTheMainWindowAgain. After clicking SaveButton1, it builds an `Xml.XmlDocument`, loads `f.settingsxml0`, and calls `SelectSingleNode("Data/set00x").InnerText` three times. SettingsTests already has a private shared `Setting(File, Name)` that does this load-and-select for one name. Since that function is private to SettingsTests, WindowTests can't use it, which is probably why the inline copy exists.

I'll move `Setting` into the shared Behind module with a short summary, delete the private copy from SettingsTests, and have the preferences test call `Setting(f.settingsxml0, "set001")` and the same for set003 and set005. Behind is already where the shared test helpers live (WithForm1, OnUiThread, the dialog helper), so a module-level function there is visible to both classes without qualification. Another option would be a base class for the two test classes, but a module function fits how the rest of the helpers are written.

One small difference is that the test will now load the file three times instead of once. For a tiny settings file in a test that doesn't matter, and it arguably reads better because each assertion stands alone. Failure behaviour stays the same: a missing node still surfaces as a null reference on `InnerText`. The assertions against `eDiceDE.B02_Read.set001`, set003 and set005 stay as they are, because they check the in-memory values rather than the file.

While I'm in Behind, I'll fold the other single-purpose helpers into WithForm1. NewAppData and StartForm1 are only reached through it, and the summary at the top of the module still names StartForm1. After inlining, the temporary-folder setup runs only when no AppData is passed. The handler swap happens first, and `f.Show()` with `Pump(100)` moves inside the `Try`, so the form is disposed even if showing it throws. I'll update the summary to name WithForm1. Any other callers of StartForm1 or NewAppData still need a check across the test project before those functions go away.

No new test is needed, since nothing here changes what is asserted. What matters is that the preferences test still checks the same three file values and the same three in-memory values, and that the SettingsTests cases still compile and resolve `Setting` from the module. The other window tests should pass unchanged: preferences position and reopening, and the About box texts and placement.